The managed interop class for this COM object exposes no way to read the driver's state, even though the type library defines a member at dispatch ID 2 for it. Callers can run diagnostics and read service arrays but cannot check whether the driver is up. A read-only driver state value should be reachable from .NET, matching the COM definition.

The class today declares Diagnostics, a hidden method, and then jumps to the service-query member at dispatch ID 3. Nothing sits at DispId 2, and the companion interface even says so in a doc comment. So any caller who wants the driver state has to fall back to late-bound IDispatch or can't get it at all. The fix is to declare a read-only int DriverState property at DispId 2, with the getter marked InternalCall, in the same style as the surrounding extern members. I'm not adding a setter, because it is a state query. I'm also not adding an enum wrapper here; the raw int keeps the marshaling simple.

The interface declaration changes together with this, and its "DispId 2 is not declared" note comes out. The class and the interface have to agree on the DispId and the type, or calls through the interface will dispatch wrongly. A test should check that DriverState carries DispId 2 on both the class and the interface, that it has a getter only, and that reading it through the interface returns an int.